The grid that lists sex types and fees sets up its eleven columns by passing a width of one fifth of the panel width. That value is a floating-point number, but a column width must be a whole number, so the code relies on Visual Basic quietly narrowing it. Under strict type checking this does not compile, which blocks tightening type checking for this code. The column setup should compile under strict checking and give each column exactly the width it gets today. For example, a 500 px list should still have 100 px columns that scroll sideways.

Right now the setup routine clears `lstSexTypesAndFees.Columns` and adds eleven headers: Sex Type, Animal Type, Fee, and four Split / Split Description pairs. Each one gets a width of `PanelWidth * 0.2`. Multiplying by the literal `0.2` gives a Double. The width parameter of the column-add call is an Integer. So every one of these calls depends on an implicit Double-to-Integer narrowing. VB allows that with Option Strict Off and rejects it with Option Strict On. That is the whole problem. The layout logic itself is fine, and the comment about 20% per column, with the columns spanning past the list and scrolling sideways, stays accurate.

The fix I want is an explicit `CInt` around each width expression. `CInt` rounds to the nearest integer, the same way the implicit conversion does now, so every column keeps its current pixel width.

There are other ways to do this. I could compute the width once into a local Integer and reuse it eleven times, which would be a bit tidier. Or I could use integer division by 5. Integer division truncates instead of rounding, though. With a width like 503 the columns would become 100 px instead of today's 101 px. It also only works cleanly if `PanelWidth` is itself an integral type, which I'd still need to confirm. Wrapping each call keeps the existing one-line-per-column shape and is the smallest change with no behaviour difference, so I'll go with that.

On edge cases: if `PanelWidth` is an integer, then a fifth of it has a fractional part of .0, .2, .4, .6 or .8, never exactly .5. Banker's rounding therefore doesn't come into play, apart from the tiny representation error of `0.2`, and that affects implicit and explicit conversion identically. Overflow isn't realistic for panel widths. A zero or very small panel width still yields zero-width columns, exactly as before.

This file probably has other implicit narrowings if strict checking is being switched on. I'll also need to look at how `PanelWidth` is declared and at the other list-setup routines in the project, which likely use the same pattern.

For a test, I'd build the list at a few panel widths, such as 500 and a value not divisible by 5. The test should assert there are eleven columns with the same headers and alignments as today: Fee and the Split amounts right-aligned, the text columns left-aligned. It should also check that each width equals the rounded fifth of the panel width.